Several UI controllers carry their own copy of the same "show this SpriteInfo on a UISprite" logic. Some copies are private helpers and some are inlined. The card evolution success screen is one of them. There should be one shared definition, so that the behaviour stays consistent and future fixes land in a single place.

CardEvolutionSuccessUIController has a private static SetSprite that it uses for the card picture and for the unlocked skill icon. That helper sets the UISprite's atlas from the info, or to null when the info is null. It assigns spriteName only when the info is non-null, so a null info leaves the old spriteName in place while clearing the atlas. The same body appears in SignInUIController, PvpArenaUIController and MallUICutSceneController. Other controllers write it inline. Keeping all of these copies identical is error-prone.

I'll put a single public static SetSprite on SpriteInfo itself, with the same null semantics, because the method operates on that type. A base-class helper on UIControllerBase would not cover static contexts as naturally. Then I'll delete this class's private copy and call SpriteInfo.SetSprite, and do the same across the other controllers. A test should check that a null info nulls the atlas and leaves spriteName untouched, and that a non-null info sets both.